The installer's serialized settings fields have the same names as the classes they configure (levelsManager, cameraCtrl, menuStateTimerShow, and so on). That makes them easy to mistake for the services themselves, both in the code and in the inspector. Each field should be renamed so it clearly reads as settings. The example scene builder that fills these fields must keep working.

Today the installer holds five serialized fields typed as nested Settings classes: LevelsManager.Settings, CameraCtrl.Settings, MenuStateTimerShow.Settings, MenuStateTutorial.Settings and PunchStateRotate.Settings. Each field is named after its owner class, for example levelsManager or cameraCtrl. InstallBindings passes each one to Container.BindInstance and a few lines later binds the real LevelsManager and CameraCtrl, so "levelsManager" ends up naming a settings object while a service with almost the same name sits nearby. I want names that say what the fields hold: levelsSettings, cameraSettings, timerShowSettings, tutorialSettings and punchRotateSettings. BindInstance keys on the instance's type, not the field name, so the Zenject bindings behave the same after the rename.

Unity stores serialized data by field name, so a plain rename can drop values already saved in scenes or prefabs. I could add FormerlySerializedAs attributes, but the example code builds the scene in code and sets each field by its string name through Fill. So I update those string keys to the new names alongside the rename. Any scene assets that already carry values probably need a check or a re-assign. A test should build the example scene and confirm every settings field on GameInstaller is non-null and resolves through the container.